The code-built scenes cover only the login screen and the settings screen. When a player picks a game mode from settings, there is no scene for it, so nobody can reach a lobby, meet an opponent or open a table. We want every game-mode scene to be registered under the name the settings screen loads. Random 1v1 should get a full lobby and table. The other random lobbies should at least exist and be enterable. Tile sets should be available as assets. The settings screen also needs the script that starts those random games.

Right now the scene registration adds only "loginScreen" and the Settings scene. The settings scene builds a SettingsScreen under a UI Root, but no settingScreenScript. The end-to-end tests drive the game by pressing "settingScreenScript.RandomGame <scene>" and then waiting for the loaded level name to match. That cannot work until the settings scene carries a settingScreenScript component and the target scene names are registered. So I add settingScreenScript to the settings UI root and register every mode name the game loads: Random1v1, the draw variants, the three-player block and draw variants, the 39 variants, and the four-player cut and six variants.

Building each scene inline in this class would make it very large. I keep the shared construction in GameScenes instead: RandomLobby makes the waiting panel, the hidden GameplayScene and the lobby script with its PhotonView, and Table builds the board and controller. Per-mode classes like DrawScenes, ThreeBlockScenes and FourScenes hold the entry points. Random1v1 stays here and is complete. It builds a randomGameManager lobby, then a DistributePoses table with 28 slots. Its shared step copies the lobby's myGameName and myOppoName into the game and casts the opponent timer's foreground widget to a UISprite. The Facebook and four-player scenes remain empty for now, but registering them still lets the scene load instead of failing. TileSets is called at registration so the double-six and double-nine sets exist as assets before any table asks for them.

The tests should pin down a few things. Two players in Random1v1 should both leave PlayerWaiting, reach GameplayScene and see each other's names under myOppoName. A lone player in Random3 should keep waiting. Pressing gotoSettingScreen should return to Settings and leave the room.